GetByGroupId takes a deviceId but ignores it, so asking for one device's registers in a group returns the registers of every device in that group that shares the firmware. Callers expect only the requested device's registers, and the mixed results are misleading.

Right now GetByGroupId in the register manager filters RegisterEntity rows by GroupId matching groupId and by the related Device's FirmWareId matching firmWareId. The deviceId parameter is accepted and never used, and the summary comment even documents that. So any device with the same firmware that has registers in that group leaks into the result. The fix is to add a DeviceId equality check to the predicate passed to RepoFind. The result still goes through FilterSecurity and Include(filter) as before. The firmware check stays because the contract is "this device's registers, when the device has this firmware". The summary comment gets rewritten to say that.

Callers that leaned on the old cross-device behavior still need a look. groupId is nullable, so a null group matches registers with a null GroupId, which is unchanged. A test should set up two devices with the same firmware in one group and assert that only the requested device's registers come back. It should also check that a firmware mismatch on that device yields nothing.